PreviewRotator's rotation and snapping code is hard to follow because its locals have meaningless names: the snap offset, the snapped target yaw and the per-frame rotation step are called v, x and i. OnPointerDown also keeps a throwaway boolean just to toggle snap. Please make this code readable so the snap and damping logic can be checked at a glance. Behaviour must stay exactly the same, including snap targets, the lerp and the small-step cutoff.

In the update path, when canSnap and snap are both set, the code computes a value v as snapOffset. It rounds currentRotation.y plus v to the nearest multiple of snapDegree, subtracts v to get x, and lerps currentRotation.y toward x at deltaTimeScale times Time.deltaTime. After that, i is angle times Time.deltaTime. If its absolute value is above 0.1 it is added to the yaw; otherwise both i and angle are zeroed. The comments already describe what these values mean, but the names don't. I'll rename v to offset, x to snappedY and i to step. This is a pure local rename: same expressions, same operator order, same 0.1f threshold. I'm not going to fold away the "0 +" in the offset expression or tidy the double space before the multiply. That would be separate cleanup and isn't needed to make the code readable.

In OnPointerDown, the local t exists only so the double-click branch can do snap ^= t. Using the literal true gives the same toggle, so the local can go. The only thing to check is that every use of v, x, i and t is inside the code I'm touching. Since they are method locals, nothing outside the file is affected. No new test is really needed. If the existing tests cover snapping, they should still show a yaw of 170 with snapDegree 120 and offset 0 moving toward 120, and a double-click still flipping snap when canChange is set.